With gaze-timeout selection turned on, keeping the gaze on a menu button selects it again on every frame once its timer runs out, so cues and actions fire over and over. A lingering gaze should select exactly once, and selecting again should need the gaze to move to another button.

Right now the per-frame update counts down m_gazeTimeout while something is targeted. Whenever MenuGazeTimeoutSelect is on and the timeout is at or below zero, it calls OnSelected. Nothing sets the timer again after a selection, so it stays non-positive and OnSelected runs every frame the gaze holds. That condition also catches -1, the value for "nothing targeted", so the comment has to tell OnSelected implementations to cope with no selection. My fix uses -1 to mean "done". The select branch fires only when the timeout is in the range (-1, 0]. It sets m_gazeTimeout to -1 before calling OnSelected, and from then on the branch stays shut until the ray moves to another button and the countdown restarts. The other way would be a separate "already selected" flag. Reusing the sentinel keeps the state in one field and also stops selects when nothing is targeted.

One edge case is a large deltaTime that pushes the countdown below -1 in a single step. That frame would skip the select, and I should check whether this matters. The else-if pointer-click branch is not changed. The test should hold the gaze on a tier button for many frames after reaching the shark select menu. It should check that the chosen shark is Hammerhead and that the ButtonSelect audio cue is received exactly once.